In the arena zone ranking list, a row is only filled in when its rank falls within a reward tier. If the zone has no reward table, or the rank sits above the first tier's start, the row keeps stale content from a previous zone or gets no content at all. The rank-to-tier lookup can also fail when no tier applies. Every ranked player should be listed with their name and rank, with an empty reward area when there is no reward.

Right now the row setup only calls rank.Init inside the branch where the arena exists, its RankRewardID isn't -1, and getArenaReward returns a tier. In every other case the recycled row in the wrap content keeps whatever it showed before. So a zone with RankRewardID -1 shows old names, or nothing, and rank 1 in a zone whose only tier starts at 2 does too. On top of that, getArenaRewardId sets temp to i - 1 when the first start is already above the rank. That gives -1, and then it indexes ids[-1], which throws. It would also index at -1 if ranks were empty. I'll return -1 for "no tier" whenever temp is negative. getArenaReward probably turns that into null, but I need to check that it does.

For the row itself, I'll start with an empty list of IDCount, swap in temp.RewardItem when a tier is found, and call rank.Init once without any condition. I'm not adding an else branch, because one Init call can't diverge from the other. The Init call still needs checking to confirm it handles an empty reward list. A test should switch between a zone with no table and a zone whose only tier starts at rank 2. It should assert the names on rows with no tier, assert that rewarded rows still show gold, and assert that no exception is logged.